The dev-script tests check too little. The asteroid laser test stops once the beam is on, and says nothing about pressing Space again while it fires. The Zodiac test passes once more than one ZodiacLaser exists, even if relays have fallen off or never linked. We want the tests to show two things. A second Space replaces the firing laser with a new one that fires. When the Zodiac web finishes, all 16 relays are present and linked into a long chain.

Today the laser test finds the AsteroidLaser, checks there is one ParticleSystem, and steps until its "laser" child is active, then ends. I want it to go on: send Space again and step two frames. Then I assert that the old laser reference compares as null, which is Unity's check that the object was destroyed. After that I find the new AsteroidLaser and step until its beam is active, with the same 120-frame limit. This depends on the scene building the "laser" beam inactive, the way the laser's Start sets it. That builder is changing alongside this, so the first wait can't pass early.

The Zodiac test only waits until the ZodiacLaser count is above one, which says little. I'll wait for ZodiacLaserGen.finishedLaser, with the limit raised to 600 frames. Then I require exactly 16 ZodiacRelay objects, each with hasConnected true. The relay fall speed is being slowed elsewhere, so all of them should still be on screen by then.

To check that they form a real chain, I pick the relay with the highest y and run a depth-first search over each relay's private listConnectedRelays, read through TestScene.Get. The search keeps the current path in a set and backtracks, which finds the longest simple path and avoids cycles. I assert it is at least 10. If two relays share the top y, the first one found wins, which should be fine. A plain reachability count would not show chaining, so the longest path is what the test should pin down.